A closed polyline whose points follow a circle for part of the way and then jump straight back to the start is recognised as a full closed circle. That shape should not be simplified to a full loop, because it would replace a straight chord with an arc and distort the geometry.

Today the arc detection walks the point parameters, normalises each step, and requires every step to turn in the same direction. It accumulates the turn in `unbounded` and records `orientation`. For a closed input it then sets the sweep to `orientation * FullCircle` without ever checking the implicit step from the last point back to the first. So a loop covering, say, half a circle plus a closing straight segment passes every per-step check and is reported as a whole circle.

I want to measure that closing step the same way as the others. I normalise it positive and, if the orientation is negative, convert it to the negative delta unless it is exactly zero. I track the widest real step in `maxStep` and reject the loop when the closing step is wider than that, with a small 1e-9 tolerance. This also rejects a closing step that turns the wrong way, since its magnitude then comes out near a full turn.

Requiring the closing step to be no wider than the largest step is deliberately loose. Unevenly spaced points that still go all the way around stay accepted unless the closing gap is the widest.

Tests should cover three cases. An evenly sampled closed circle in both orientations stays accepted. A closed half circle is rejected. A closed loop whose last gap is only slightly larger than the other steps is rejected too.